The Intel HEX helpers mishandle several ordinary inputs. Files with start address records (type 03 or 05) fail: computing the memory footprint throws, and building the full image stops. Generated hex for data larger than 64 KiB gets the wrong record offsets, and the follow-up extended address record restarts near zero instead of continuing from the start address. Asking for bytes at an address past the end of a data line fails instead of saying there is nothing there. Start records should be ignored, generated files should address every byte correctly, and a lookup into a gap should return null.

When BuildRecords writes the first extended linear address record, it uses the upper 16 bits of startAddress. The upperAddress counter, though, starts at 0. When lowAddress wraps, it writes ++upperAddress, which gives 1 no matter where the image started. Each record carries 0x10 bytes and the loop steps i by 0x10, but lowAddress only moves by 8. So every data record after the first has an offset half of what it should be. The wrap also comes after 8192 records, which covers 128 KiB of data under one address record. These are two separate bugs. The counter has to start from startAddress >> 0x10, and the step has to match the record size of 0x10, so the wrap lands after 4096 records, exactly at 64 KiB. I'll fix the comment about the step count too.

For a test, I'll generate 0x10010 zero bytes with int32 addressing and 16-byte alignment at 0x30000. That should give one address record, 4096 data records up to offset 0xFFF0, a second address record, one more data record and the end-of-file record, 4100 lines in all. Line 4097 should then be an address record, so it has the same length as line 0.

GetMemoryFootprint sends 03 and 05 to its default branch, which throws. GetDataOfCompleteHexfile calls it first, so it never gets going on such a file. Even if it did, it has an explicit case that returns null for type 05. Both records only give an execution start address and hold no data, so they have no place in a footprint or an image. I'll list them with EndOfFile_01 as records that are skipped, and drop 05 from the null-returning case. Only the unknown type keeps returning null there. I'll also correct the summary that says GetDataOfCompleteHexfile fails for 03 or 05; now it only fails for an unknown record type. I considered stripping those records in the caller, but the parser is where record types are understood, so the fix belongs there.

In GetDataFromAddress, the first matching record is the one whose range brackets the low address. Its offset can still land beyond the bytes that line actually holds, when the address falls in a gap after the line. Then lineData.Length - offset is zero or negative, and the copy can't work. Returning null in that case matches the rest of the method's contract, so I'll add it to the doc comment. A caller asking for more bytes than the line holds still gets a shorter result, as before.

The existing hex test can take a type 03 and a type 05 record before end-of-file and still expect the image 0x11, 0xAA, 0, 0, 0x22. In the same file, a read at 0x10001 asking for 4 bytes should return only 0xAA, since the line ends there. A read at 0x10003 falls in the gap and should return null.